The food pool's bookkeeping goes wrong. A reset while nothing is out still lowers the fly count. A plain fly handed out by the pool and then put back does not return to the list it came from, so the next request makes another fly. When every pooled fly is still flagged as flying, a request throws instead of giving a fly. The pool should balance its count, reuse what comes back, and always hand out a fly.

Right now `ResetAll` calls `PutBackFly` on every child of the pool, including items already pooled and named "FlypoolItem". Each call lowers `FlyCount` and files the item again, so a reset with nothing out still changes the count. `PutBackFly` always files by the fly's name in `_availableItemDict`, so a fly from `GetFly` never reaches `_availableItemList`. When every pooled item is flying, the search in both getters leaves `targetObj` null, and the first line to use it throws. I want the reset to skip children still named "FlypoolItem". `GetFly` should name its fly by the default type so `PutBackFly` can send it to the generic list. Both getters should make a new fly when nothing free is found. The scene setup needs the plain fly prefab so `GetFly` can build one in tests.

For the test I pause the spawner and wait so its flies come back, then check that a reset leaves `FlyCount` at 0. Next I check that a fly from `GetFly`, once put back, gives an `AvailableCount` of 1. Asking again should return that same named fly with the count at 1. A second run resets while the first two flies are still out, so they stay flagged as flying. `GenerateFly` must then return true, and the pool should list those two plus a freshly made Food_Fly, with no exception.